When the user quits with unsaved changes and answers Yes to saving, the window closes even if the save does not complete, for example when the file dialog of an untitled project is cancelled. The work is then lost. A save that does not finish should keep the application open, as Cancel already does.

In mainForm_Closing, an unsaved PAD triggers the save prompt. Cancel keeps the form open, and No lets it close. Yes calls PAD.Save() but ignores the bool it returns, so the close goes ahead regardless. For an untitled project, Save probably shows a file dialog. If the user dismisses that dialog, Save returns false and the project is gone. I'll set e.Cancel to the negation of Save's result. That treats a failed or abandoned save exactly like Cancel, which matches what the user meant. Looping the prompt would only nag the user. Closing anyway is the bug itself. The comment above the prompt needs updating to say that an incomplete save also keeps the form open.

The same ignored result probably affects New Project and File > Open, so I'll check those as well. I'll also correct the stale comment near the full-depth equivalent. A new base depth likely recomputes the shown equivalent through the depth box's TextChanged handler, so that should be confirmed. A test should close the form, answer Yes and then Cancel in the save dialog, and assert that both dialogs appeared and the window is still visible.